In the ContextService parameter test, the same parameter set ({"speed", "50"}) is validated twice in a row for no reason. The second call muddies what the test checks and makes it harder to read. The test should validate once, then go on to the modification and clear steps.

Right now the test builds an inline dictionary with speed set to "50" and passes it to `_context.ValidateParameters`. It then checks that `ExerciseParametersAreValid` is true, that `validated` is 1, and that both `OriginalExerciseParameteres` and `ModifiedExerciseParameteres` hold "50". After that it builds an identical `given` dictionary and calls `ValidateParameters` again, and only then changes the modified copy to "30". The second call adds nothing the assertions look at. It also makes it unclear whether the later check, that the original stays "50", depends on a fresh validation.

I'll build `given` once, validate with it, and keep the existing assertions right after that call. The modification and `Clear` steps then follow directly. The assertion on `validated` happens before the redundant call, so it still pins exactly one validation. The test should keep showing that changing the modified parameters leaves the originals untouched.